The restricted-rule panel breaks under Mono, where the new test suite for rules, the rule list form and the rule pane runs. The panel's row layout does not come out as designed, and the assignee list can draw entries before their icons exist. The panel should lay out and draw correctly there too.

RefreahLayout reads seven row styles of tableLayoutPanel1, but those styles are not in the resources because Mono cannot apply a TableLayoutPanel's LayoutSettings from them. So after InitializeComponent I add whatever rows are missing, up to seven. Row 0 is absolute at 64, row 5 takes 100 percent, and the rest are absolute at 35. The loop starts at the current RowStyles count, so it never duplicates styles that are already there, and on any runtime that does supply them it does nothing. The styles still have to be taken out of the resources for this to hold, and I still need to check that RefreahLayout only touches indexes below seven.

In the assignee loop, listBox1.Items.Add(name) runs before the matching image is appended to images. Under Mono, adding an item may draw it at once, and the owner draw would then index an image that is not there yet. I am moving the Add after the Group/other image branches, so every item has its icon when it is drawn. Tests should open the pane from the rule list form and save a rule with an assignee without crashing.